The vehicle-make option in MelnoZa.Common.Options has two faults. Setting Enabled before its control is created throws a NullReferenceException, so an option cannot start out disabled. Picking a different make in the combo box stores the value but raises no change notification, so listeners never hear about it.

Right now OnEnabledChanged writes Enabled straight into m_control. That field only gets a value in CreateControl, so toggling Enabled earlier dereferences null. The doc comment even admits this. I want Enabled to be settable at any time. So I'll guard the write with a null check. Then CreateControl will copy the current Enabled onto the new VehicleMakeComboBox when it builds it, so a flag set early isn't lost. Any Enabled changes after creation still go through OnEnabledChanged. I'll update the comment to say this.

In Control_SelectedIndexChanged, the selection is traced and written into m_value, but OnChanged is never called. That's presumably the hook other option types use to tell subscribers about a change. I'll call it right after m_value is updated, inside the existing block, so it fires only when the UI actually changed the value. I should check that setting SelectedMake in CreateControl doesn't trigger a spurious notification through that handler.

Tests should cover three things. Disabling before CreateControl must not throw and must produce a disabled control. Toggling Enabled after creation must still update the control. Changing the combo selection must raise exactly one change notification.